Older FL Studio projects store the title and info text as ANSI (Windows-1252), not as UTF-16. Today those fields come out garbled, so accented names like "Café Müller" lose their special characters. Such text should read correctly, both in the parsed info and in the export.

The test goes in the parser tests, in a project whose version event 199 says 11.0.3. Its title event 194 and info event 195 hold Latin-1 bytes that end in a NUL. The parser probably has a Decode path that picks ANSI for projects of that era. In .NET Core, codepage 1252 is only there after CodePagesEncodingProvider is registered. So I register it once in a static constructor on FlpParser. That is simpler than calling it at every decode site, and it runs before Parse ever touches text. A comment says why.

The test should pin several things. The trailing NUL is dropped. The CRLF in the info text becomes "\n" in FlpInfo.InfoText. The exporter, with Loc.Set(1, false) fixing the language, writes it back as "Noël über\r\nalles" under the "Info text" heading. Latin-1 and 1252 agree for these characters, so using Encoding.Latin1 to build the fixture is fine.